The interactive console driver for the game can only simulate keys, axes and buttons, and it always runs as the default platform. That leaves no way to try gamepad-driven behaviour by hand: camera panning, cancel closing popups, OK confirming dialogs, jump, and weapon switching. Most of all, the iPhone controller path, which reads gamepad snapshots rather than input axes, is out of reach. I want to start the driver as a chosen platform, using a `platform=NAME` argument, and set individual gamepad snapshot fields and the keyboard-gamepad mode from the prompt, so these flows can be checked interactively.

Right now the program resets the Host, creates the Setup object, and steps until the game starts. The command loop then handles click, type, press, drag, release, key, axis, button, wait, show and quit. There is no platform control at all. Meanwhile the tests have moved from assigning Application.platform directly to calling Host.SetPlatform, so the driver should use that same entry point. I'll parse any argument that starts with "platform=" using a case-insensitive Enum.TryParse against RuntimePlatform. If the name is invalid, I'll print the valid names and exit rather than quietly running on the wrong platform. This has to happen before Setup is created, because setup probably branches on the platform.

On iPhone, input arrives through EBGamepadDevice.Poll with an EBGamepadSnapShotData, as the J31 test shows. I'll keep one snapshot for the whole session and, when the platform is IPhonePlayer, hook Host.OnStep to re-poll it on every frame. That way values set at the prompt persist across steps, the way a held controller would. I could have polled only when a pad command runs, but then a button could never be held across the three steps that follow each command.

The "pad FIELD VALUE" command looks up the field by name through reflection, so I don't have to hard-code every member. With no field name or no value, it lists all the field names. The snapshot is a struct, so a plain SetValue would only change a temporary copy. Instead I'll box it, set the field on the box, and unbox it back into pad. I should check that Number's return type converts cleanly into the int-typed fields, such as gamepadType. I'll also add "keyboardpad on|off", which calls EBGamepad.Instance.ToggleKeyboardGamepadType, and extend the help text to list both new commands.